GetDSMCFService builds the path to the connection_string.txt override in application data twice, separately, and carries some needless initialisation and conversion. The path should be built once and reused, so the existence check and the file read can never drift apart. Behaviour must stay the same.

Right now GetDSMCFService computes clientConfigFilePath from appDataFolder and checks it with File.Exists. When the file exists, it rebuilds the same concatenation inline for ReadAllText. The two expressions match today. But if someone edits the file name in only one place, the method would check one file and read another. So I'll read from clientConfigFilePath directly.

While I'm here, I'll drop the ToString() on Environment.GetFolderPath, which already returns a string. I'll also drop the empty-string initialiser on serverConfigAdress. Both the if branch and the else branch are meant to assign it, and without the initialiser the compiler's definite-assignment check will catch a path that forgets to. That holds only if the else branch, which I still need to confirm, always assigns before the variable is used. I'm leaving the doubled backslashes in the literal and the log.Info call exactly as they are, so the resolved path and the logged value stay the same. A test should pin down that when the file exists, the text logged and returned is its contents, and that the fallback still applies when it is missing.